When a boss attack push is interrupted and reset, the character can keep moving under momentum from the cancelled attack. Also, a part-boss-restored message changes animation state even when this behaviour is not allowed to run. Both should stop: movement should halt with the reset, and inactive behaviours should ignore restorations.

In the reset path, the code stops the timer identified by timerId and sets it to zero. It clears attackPushGoing and AnimIsBlocking and resets all animation parameters. It never tells movementBase to stop, so whatever motion the push started probably keeps running after the attack is torn down. I'll call movementBase.IStop() right after the timer is cleared, before the flags are reset. A sibling behaviour with the same reset sequence needs the same call. The fix belongs in the reset itself, not in every caller that triggers it.

OnPartBossRestored currently always sets AnimationNoMovement to false and resets the AnimationEndShoot2 trigger. An inactive behaviour then clobbers the animator that another behaviour may own. I'll return early when CanExecute is false, the same guard the other handlers probably use.

A test should check two things. First, after an interrupted push, movement is stopped. Second, a restore message received while CanExecute is false leaves the animation parameters untouched.